Posting a batch of vouchers does not number them correctly. The auto/manual setting of each row's voucher type is not recognised, so no voucher number is produced. A manual row left without a number also slips past the "Voucher number is not mentioned" alert. Auto types should get a generated number, manual types should use the typed number, and a blank manual number should stop the batch.

For every row, the batch loop calls vocuherentry.autonumber and stores its ID in the autono field. CreateVoucherNumber then compares autono exactly against the text "{ VT_AUTO_NO = 1 }" for auto and "{ VT_AUTO_NO = 0 }" for manual. Any other text falls through both branches and returns "". That compared text looks like a whole row object turned into a string, not the flag value. It only matches if the ID carries exactly that form, which is fragile. I expect the ID is really the bare flag, "1" or "0", but I still need to check what autonumber puts in ID. If so, neither branch ever matches. The lookup itself is also wrong: it passes Request.QueryString[vouchertype], which uses the row's voucher type value as a query-string key. That probably yields null rather than the type, so the flag comes from the wrong lookup.

I will pass vouchertype straight to autonumber and compare against "1" and "0" in both CreateVoucherNumber and the blank-manual-number check after it, so all three agree. I am not adding trimming or numeric parsing. Exact matching stays, and any other value still falls through to "". Tests should cover three cases: an auto type gets a generated number, a manual type with a number keeps it, and a manual type with an empty number raises the alert and stops the batch.